The connectivity check fails when a host's first resolved address is IPv6. The socket is always created as IPv4, so connecting to an IPv6 endpoint throws and the check reports the host as unreachable even when it can be reached. The check should work for both address families.

Right now the method builds an InterNetwork TCP socket before it knows anything about the target. It then resolves uri.DnsSafeHost with Dns.GetHostEntry, takes AddressList[0], and connects to that address on the given port. When the resolver returns an IPv6 address first, which is common for hosts that have AAAA records, Connect on an IPv4 socket fails. The catch turns that failure into false, so a reachable host is reported as unreachable.

The simplest fix is to resolve first and then create the socket with ep.AddressFamily, so it always matches the endpoint. I could instead filter AddressList for IPv4 only, but that breaks IPv6-only hosts. I could also try every address, but that would change the current first-address behaviour, so I'm leaving it as is. Moving socket creation after resolution means socket can still be null if DNS fails. The finally block probably needs a look to make sure it guards against a null socket. Tests should cover an IPv6 loopback listener, which should return true, an IPv4 host, which should still return true, and an unresolvable host, which should return false.